The GPS toggle in the menu always comes up in the "on" position, even when geofence monitoring isn't running, for example on a fresh start before any search has begun. The switch then disagrees with what the app is actually doing, and the first tap does the opposite of what the user expects. The toggle should open showing the real monitoring state, so that a first tap from "off" turns GPS on and offers the popup.

Right now `UI_GPSToggle.Start` hard-codes `state = true`, so the slider always starts at the "on" target, with `targetValue[0]` at -2. Nothing checks whether `GeofenceManager.Instance.isMonitoring` is set. The existing test hides the problem. It sets the `GPSTracking` pref to 1 before the scene is built, asserts that monitoring is already on, and only then taps off and back on. When monitoring isn't running at startup, the toggle shows "on" anyway, and the first tap would "turn off" a search that never started.

The smallest honest fix is to seed `state` from `GeofenceManager.Instance.isMonitoring` in `Start`. That value is the source of truth the toggle already acts on when tapped. Reading the `GPSTracking` pref is another option, but the pref can drift from whether a search is really running, and the test already treats `isMonitoring` as the thing to check. This does rely on `GeofenceManager.Instance` existing and being settled by the time the toggle's `Start` runs. That ordering probably holds in the scene, but it still needs a look.

The test should now begin without setting the pref. After stepping, it should show monitoring off, the slider at 46, and the "On" label's alpha at 0. A tap should then slide it to -2, set the "Off" label's alpha to 0, and open the popup. Next, the test starts the search itself by sending `StartGeofenceSearch` to the `GeofenceUnlockManager` object and sets the pref to 1. A second tap should then bring it back to 46, stop monitoring, and set `GPSTracking` to 0.